Several interactable scripts use throwaway local names like renObjs, tmp and temp for values that carry real meaning: a child renderer, an "all unlockables done" flag, the grabbing or releasing controller, the object a door should move. This makes the logic harder to follow and review. The variables should be renamed to say what they hold, with behaviour unchanged.

In interactableSwitch, two places fetch the first child Renderer into renObjs and add a cakeslice.Outline to its game object, or skip highlighting when there is none. The name suggests a collection, but it is a single renderer, so I'm calling it childRenderer. The completion check folds u.done(false) over myUnlockables into tmp, which starts true so an empty list yields true. Calling it allDone makes that fold read as what it is. I'm keeping the && chaining exactly as it is. Short-circuiting means done(false) is not called on later unlockables once one returns false, and changing that would change behaviour.

The same clean-up goes into the sibling scripts. In interactableObjectNetwork, temp becomes grabbingObject and releasingObject, and the redundant (GameObject) cast on .gameObject goes away. In ItemExchange, tmp becomes interactable. In teleportingDoor, temp becomes toMove, since it climbs to the teleport rig. Nothing functional changes, so no new tests are needed. Existing grab, release, outline and unlock behaviour should still pass, and a compile check confirms every use was renamed.